In the glue settings dialog, picking a template folder with the select button and then confirming builds the wrong template path. The parent directory gets joined with the combo box value again, so the choice is lost or points somewhere nonexistent. The folder the user selected should be used as-is.

The confirm handler always builds templatePath by joining TemplateDirectory with templateComboBox.SelectedValue. The comment says TemplateDirectory holds the parent of the templates, but that is not always true. When the user chose a template folder through the select button, TemplateDirectory probably already holds that folder's full path, and m_isSelectedTemplate marks the case. Joining the combo value onto it then gives a doubled or bogus path. The checks further down work on that path, and TemplateDirectory is later overwritten with it, so the bad path spreads.

The smallest fix is to branch on m_isSelectedTemplate. If it is set, I use TemplateDirectory directly. Otherwise I keep the join. I'll update the comment to describe both meanings. The earlier guard still demands a combo selection even in the select-button path. I should check whether the select button fills the combo, or that guard may block the user.

Tests should pin two things. A selected folder passes through unchanged. A combo-only pick still resolves to parent plus name.